In the end-of-mission tests, the constant holding the command "press pauseButton" is called InstantWin. The command actually opens the pause menu. The real instant-win step is the separate constant Win, which taps buttonInstantWin. Every call that finishes a mission reads as InstantWin, Debug, "frames 1", Win, which suggests the test wins twice and hides the fact that the first step pauses the game. Give this constant a name that says what it does, so the sequence reads as pause, open debug, wait a frame, win. Test behaviour must not change.

In EndTests, three string constants hold the input commands used to finish a mission. InstantWin is "press pauseButton", Debug is "tap buttonDebug", and Win is "tap buttonInstantWin". Several tests call game.Run with InstantWin, Debug, "frames 1", Win, sometimes followed by "wait 1". These include the elite run that checks hardCurrency rises by 5, the normal run that waits for the menu scene, the arcade checkpoint run, the multikill stats run, and the arcade "arcade_you_win" run. So the test first presses pause, then taps debug, waits a frame, and taps the instant-win button. The name InstantWin describes the last step, which Win already covers, and misdescribes the first step, which only pauses.

The cause is a naming slip. It does nothing at runtime, but it misleads readers. It matters most in the arcade checkpoint test, which asserts that Time.timeScale is 0. Anyone reasoning about why the game is paused there would not expect the pause to come from a constant named InstantWin. I'll rename the constant to Pause, which matches the button it presses. I considered two other fixes. Dropping the constant and writing the literal string at each call would work, but it breaks the pattern set by Debug and Win. Folding the whole sequence into a helper would also work, but it hides the individual steps that some tests vary, such as whether "wait 1" is appended. A straight rename keeps the diff small and the call sites readable.

Every use of the old name has to change with it, in the same declaration line and in each game.Run call that passes it. The name InstantWin must not appear anywhere else in the file after the rename, or it will fail to compile. The rename is local to this class, and no other file changes. The string values stay exactly as they are, so the commands sent to the game are identical.

No new test is needed, because behaviour does not change. The existing tests themselves are the check. They should still compile and pass with the same assertions: the currency and mission-index checks, the checkpoint popup and timeScale checks, the arcade stats, and the win message.